The UI test suite has no coverage for several behaviours of the main window and its dialogs. Nothing checks that the PN tab's "stock" and "design" options change the list's columns. Nothing checks what the grid does when the "?" corner cell or a row header is clicked or double-clicked. Nothing checks that the PCBA form's calendar button fills in the creation date. Nothing checks that the view and modify buttons of the "search PN in PCBA" and "search case in PN" windows open the right record in the right mode. These requirements (MW-04, MW-07, MW-08, FORM-05, SPP-05, SCP-02, SCP-03) need tests so regressions are caught.

The test class already drives the main window through `Ui.Run`, `Ui.Controls`, `Ui.Click` and `Ui.AnswerMessageBox`. It has helpers such as `FormAdd`, `Box`, `CloseAll` and `SelectInCaseTab`, and tests like `SearchPNinPCBAStepsAndShowsTheCase` use the `NewPNOnTwoBoards`, `NewCase` and `NewPN` fixtures. What is missing are tests for several requirement IDs. I'll write each as a fact that reads the visible outcome and does not depend on internals.

For MW-04 I focus `m_tabPN` and tick each radio button in `m_aRadioButtonOpt` by its text. After each one I read the header texts of the first `DataGridView` inside `m_SmartSqlList`. The expected lists are the exact column headers for "stock" and "design". Pinning the order matters, because the requirement is about which columns show.

MW-07 and MW-08 are harder, because the behaviour lives in grid mouse handlers. For row headers I can call the protected `OnRowHeaderMouseDoubleClick` and `OnRowHeaderMouseClick` through reflection with a `DataGridViewCellMouseEventArgs` where column is -1. That raises the event the way the mouse would. The "?" cell is the top-left header at (-1, -1). Per the helper's summary, Mono's grid throws on that cell before raising the event, so calling its `On...` method is not an option there. Instead I look up the static `CellMouseDownEvent` and `CellMouseDoubleClickEvent` keys, pull the handler list from `Component.Events`, and invoke the list's own delegates directly. That is why I keep two helpers, `Grid` and `GridEvent`, rather than one. The test checks that a click on a normal cell leaves `MultiSelect` true and a click on the "?" cell sets it false. It also checks that the double-click message contains the ordering help sentence. For row headers I insert two uniquely prefixed cases, filter to them, and check two things. A double-click on row 1 gives `CellSelect` with the B case selected. A click on row 0 gives `FullRowSelect` with A. At the end I clear the filter so other tests see the full list.

FORM-05 needs a PCBA form. `AddPCBA` on an empty form pops "Wrong value ''" boxes, and there may be several. A single `AnswerMessageBox` won't cope with that, so I add `WithOkBoxes`. It runs a WinForms timer on the UI thread that clicks "OK" or "No" on any visible message-box form while the action runs, then stops and disposes the timer. I insert a JALVEVIK board first, probably so the form has an existing PCB to work with, and delete it in a finally block. The calendar is found by the name "m_CalendarDate Creation". I pick its button as the `m_AdditionalButton` with the same `TabIndex`, which avoids guessing at control names. Then I raise `OnDateSelected` for 2021-03-07 by reflection. The test expects the calendar to be shown after the click, the text box to read "2021-03-07", and the calendar to be hidden again afterwards.

For SPP-05 I reuse `NewPNOnTwoBoards` and give PCB2 a "PCBA tests" project, creating the project if it is absent, along with a JALVEVIK board. I go to the row whose part reference is R5 and click "View PCBA (Dclic)". The test asserts view mode and that the PCB box shows PCB2. A message box may appear, so I answer it. For SCP-02 and SCP-03 I make a case and a PN and set the PN's ECAD and multi-source statuses, probably so the form validates without extra prompts. I click "View PN" and then "Modify PN (crtl+Dclic)" inside `WithOkBoxes`, expecting view mode and then update mode, both on the same part number.

Each test returns a tuple out of `Ui.Run` and asserts outside it. That way a failure reports real values and does not throw on the UI thread, and every opened form is closed before returning.